In a single-player level, pausing and then resuming (with Start, or by picking Continue from the pause menu) re-enables every game component, including the second player, who never joined. Pad 2 can then fire. After a resume, an unjoined player 2 should stay out of the game.

On resume, the game walks its components and sets each one to Enabled = true. It does this in two places: the Start-button path in the game class, and the menu's Continue handler that goes through gameReference. Neither place checks whether the session is co-op. So player2b, which starts disabled in a single-player level, comes back to life, and input on pad 2 makes it shoot. I keep the blanket re-enable as it is. Right after it, in both paths, I switch player2b back off when CoOp is false and state is GameState.SPlayerIG. The alternative is to track which components were enabled before the pause and restore exactly those. That would be cleaner, but it touches more code than this one known case needs. Co-op sessions and other game states keep their current behaviour.

The test should cover both resume routes in one run. It enters a level, pauses and resumes with Start, then fires on pad 2 without joining. It then pauses again, resumes with Continue, and fires on pad 2 again. It asserts that no "Pfire_01" appears in the output, that player1b is still enabled, and that player2b is disabled.